Two problems with saved comparisons. First, saving and reopening a file loses the Version attribute on the document root, so a saved file no longer records which application version wrote it. Second, an Excel export with more than ten cases writes the extra cases into cells past the printed layout. The version should survive a save, and only the ten cases the sheets have room for should be written.

The version loss comes from `Save`. It calls `RemoveAll()` on the `BASE_NODE_NAME` node to clear the old fields before writing them back. `RemoveAll` drops the attributes as well as the children, so `Version` goes too. I will remove only the child nodes in a loop and leave the attributes alone. The method still assumes the file was loaded first, and the comment should say so. The round-trip test should check that `DocumentElement.GetAttribute("Version")` equals `Application.ProductVersion` after `SaveAs` and `Open`. That relies on the version being stamped when the document is created or loaded, which I still need to confirm.

The Excel problem is that nothing caps the case count against `MAX_CASE`. The unit-price loop runs `k` up to `all1book.Count`, and the per-plan loop for sheet 2 writes every plan marked `出力`. I will bound the first loop with `k <= MAX_CASE` and add `i < MAX_CASE` to the plan condition, because only columns P to Y, ten cases, have case sheets. The existing test uses 11 cases; I will raise it to 12 so it covers more than one surplus case. It should keep checking that cases 6 and 10 land on the second page, and also assert that the cells just past the layout, M19 on the second worksheet and Z19 on the third, stay empty.